The garage menu that the scene builder produces has no car menu. Everyone who drives the menu, whether the console program or the garage tests, has to wire up the next, previous and select buttons, the price panel and the buy button by hand. Each copy does it a little differently. The price panel has to be switched on manually before its labels can be read, and ChangeCar never gets the open, buy and closed panels it is supposed to switch between. The built garage should include a complete, correctly wired car menu, so that callers just tap its buttons and read its panels.

Right now Garage.Build assembles the cars, ChangeCar, SetCarInfo, sync and wallet, and then hands the scene to a callback. In the program's FillMenu, that callback creates OnChangeStateBtn objects through a local StateButton helper. It attaches BtnNextCar and BtnPrevCar to them, points both at g.changeCar and g.info, and builds a ShowCostCar with name and price labels. It deactivates that panel and adds a BuyCarOnClick. The program keeps btnNext, btnBuy and price as statics. Because nothing assigns ChangeCar's panels, Main has to call price.gameObject.SetActive(true) itself before printing the car name and price. GarageTests carries near-identical helpers plus separate cost, closed and score panels. The root problem is that the car menu lives in each caller rather than in the scene.

I'll move the menu into Garage as a CarMenu step that runs before the caller's callback. It creates a CarMenu node holding three panels: OpenCar (ShowScoreCar, with BtnSelectCar inside it), PriceCar (ShowCostCar, with BtnBuyCar inside it) and ClosedCar (ShowCloseInfo). These are assigned to changeCar.panelOpenCar, panelBuyCar and panelCloseCar, and all start inactive. The next and prev buttons get their BtnNextCar and BtnPrevCar wired to the same set of references. Scene exposes openCar, price, closedCar, next, prev, select and buy. I could keep letting callers pass builders in, but then the panel wiring would still be repeated in every caller. Putting it in the scene means ChangeCar decides which panel is visible. That is also why the manual SetActive call in Main goes away. Main now taps garage.next, reads garage.price labels and taps garage.buy. The static fields and the StateButton helper disappear. The callback still adds music and whatever else the program needs.

One edge case is that panels start inactive. After tapping next, the price labels are probably only filled if ChangeCar activates the buy panel for a locked car. If it doesn't, the program would print empty text, so I need to check that Car2 actually counts as a buyable car. Select now sits under the open-car panel, so it is hidden whenever a closed or priced car is shown. Its activeInHierarchy depends on which panel is showing.

The garage test should drop its own wiring and use g.next and g.prev. It should mark the saved car open and give it a score, then assert that select is active and that openCar shows "Score: 70". After next, the price panel should show the right name without any manual activation, and the end of the list should still grey out the button. The level test's wallet check is separate work, but it belongs in the same pass.